Restarting a mission from the in-game menu does not behave like a fresh launch. After a mission has run for a while, restarting it puts both fleets back on the field, but the boats do not get under way within a few seconds as they do when the mission is first launched; the longer the play before the restart, the worse it seems to be. A restart should start every boat moving just as promptly as a new launch does, however long the earlier run lasted. The restart test should cover this.

The restart test launches the mission with the default force and waits in the SeeBothFleets step until vehicles of two teams are in play. It lets 100 frames pass, opens the game menu, checks that mission time is no longer 0:00, restarts, waits another 100 frames and only checks that the loss debrief is absent. SeeBothFleets counts the distinct teams of StaticConstructablesManager.constructables and fails after Ui.DefaultFrames. It never asks whether anything moves, so a restart that leaves the boats idle passes.

The symptom depends on how long the first run lasted, which suggests that some timing state carries over from the earlier run. Probably a clock or start delay that should restart with the mission is still measured from the earlier start. I still need to find that state in the restart path and reset it there, so that a restart follows the same start-up timing as a first launch. Patching the test alone, for example by just waiting longer, would hide the fault instead of pinning it.

For the test I am extending SeeBothFleets rather than adding a second step. It gets a Speed field, so it only counts vehicles whose VelocityVector magnitude is at least that many m/s. It also gets a MaxFrames field defaulting to Ui.DefaultFrames, so the existing call with no arguments keeps its old meaning, since Speed defaults to 0 and every magnitude is at least 0. The failure message should state the speed it was waiting for, so a failure reads clearly.

The scenario has to make the old fault show. The first run lasts 640 frames before the menu instead of 100, so any carried-over delay is large. After the restart, the test waits 100 frames and then requires both teams moving at 2 m/s or more within 300 frames. Both fleets must reach speed, not just one, because a team-wide start delay could hold back either side. The loss-debrief check and the return to mission setup stay as they are. The frame counts are a judgement about "a few seconds", so I will keep the bound loose enough not to be flaky at the test's frame rate.